When a road's cross sections are plotted again in the same place, for example after changing the section widths, the new plot is drawn beside what the earlier plot left behind. Anything the earlier plot drew that the new one does not draw stays in the drawing. A replot should replace the road's previous plot in that place, so that changing the widths from ±10 to ±14 and back leaves the drawing as it was.

Today plotSections erases only the groups of the current run that fall outside the chosen sheet or page range, the leftOut ones. It passes their keys, the first field of setOutXData, to write. Nothing remembers what the previous run for the same road drew. So a key that the earlier plot had and this plot lacks is never erased. That happens when a width change alters which sections or pieces exist, and the stale entities pile up in model space. I will keep, per place (the data folder, the road name and the layout name), the list of keys the last plot drew. The next plot then adds to its erase list any of those keys it no longer draws, and afterwards records its own drawn keys. A shared dictionary on clsPlotScreenHost is enough. It lives in memory only, so it covers replots within a session. A blank layout name stands for model space, so model space and each layout stay separate.

For the test I extend the existing xsect plot test. It needs a handler on frmXsectPlotWidths2 that sets txtdminleftlines and txtdMinRightLines to a chosen half-width. After the station-0 checks, it records the model space count, edits "Section Widths" to 14 and then 10, and records the count again. The two counts must be equal, which shows that nothing of the ±14 or the ±10 plot is left beside the next one.